The batch handlers in this form reach the progress bar through an accessor call, repeated on almost every line that touches it. Sibling forms are being moved to refer to their controls directly by member name, and this form's progress bar code should match. The handlers should read more plainly, with no change in behaviour. The bar must still be reset, stepped once per item, repainted, and handed to the script runner exactly as it is today. The concern is consistency and readability across the batch forms, which makes them easier to maintain.

Each confirmation-driven handler in this partial class follows the same pattern. After the user answers Yes, it sets the bar's Step to 1, turns PercentView on, sets Maximum to the row count or to `SelectedItems.Length`, sets Minimum to 0 and EditValue to 0. It then loops, calling PerformStep, Update and `Application.DoEvents` for each item while it builds the `fix` list. If the list is non-empty, it passes the bar to `DataAccess2.RunScriptsWithProgressAndSql`. Every one of those touches goes through `GetProgressBar()`, so a single handler calls that method eight times.

Nothing is broken here. The need is uniformity. The other batch form files, and `EntryEditorForm2`, are being switched to reference their controls by member name, for example `ProgressBar`, `StartDateEdit`, `PrimaryChoice` and `MainGridView`. This file should follow the same convention so that a reader does not have to wonder whether `GetProgressBar()` does anything beyond returning the control.

That is the one thing I have to verify before doing a mechanical swap. I need to open `GetProgressBar()` and the `ProgressBar` member, probably a designer field or property on `BatchProcessForm3`, and confirm they resolve to the same `ProgressBarControl` instance. The accessor must not do any lazy creation, lookup by name, or side effect that callers rely on. If it simply returns the field, the replacement is behaviour-neutral. If it does more, I would have to keep that logic somewhere rather than bypass it. I also want `ProgressBar` to be accessible from this partial class and not shadowed by a type name in a way that changes which member `.Properties` resolves to.

I could instead cache the result once per handler in a local variable. That would cut the repeated calls just as well, but it would leave this file out of step with the sibling files, which use the member directly. So I will use the member directly. I am limiting this pass to the progress bar. `GetLookUpA()`, `GetReportGrid()`, `GetReportGridView()` and `GetDateA()` stay as they are, because converting them needs the same check on each of their accessors, and that is better done deliberately than folded in here.

The edge cases are the ones the handlers already have, and they carry over unchanged. A zero-row table or an empty `SelectedItems` still sets Maximum to 0 and skips the runner because `fix.Count` is 0. The `DoEvents` call inside the loop still lets other handlers on the form run mid-loop. The `PercentView = True` and Step settings stay identical in all four handlers. The instance passed to `RunScriptsWithProgressAndSql` must be the same one the loop stepped, because the runner presumably reuses it for its own progress. Any other partial files of `BatchProcessForm3` that still call `GetProgressBar()` need the same treatment. Once nothing references the accessor, I can consider removing it, after a project-wide search.

For verification, the build must succeed with no unresolved members. A test, or a manual run of each handler, should confirm a few things: after reset the bar's Minimum is 0, Maximum equals the item count and EditValue is 0; after the loop, EditValue equals Maximum; and the control handed to the script runner is reference-equal to the form's progress bar. Running one handler with an empty selection should show the runner is not invoked and the bar stays at zero.